The interface setters on the person data class (first name, last name, age, birth date, the revision and update fields and the rest) are supposed to refuse writes made outside a command scope by raising NoTransactionException. They don't. With no CAD context at all, callers get a NullReferenceException instead. With a context but no active command scope, the write goes through silently. Writes made outside a transaction should be rejected with NoTransactionException in both cases, so that outside code cannot change data without the command machinery. The same guard needs to be corrected in the other data classes that share it.

Every interface setter in this class opens with the same guard: throw NoTransactionException if CadContext is null && CadContext.CommandScope is null. Because of how && evaluates, the guard is inverted in practice. When CadContext is null, the left side is true, so the right side runs and dereferences the null context, which throws a NullReferenceException. When CadContext is present, the left side is false, so the check stops there and CommandScope is never read. A write with a context but no scope therefore falls through to the assignment. NoTransactionException is never actually thrown from here.

The intent is plain from the exception's name and from the comment on the equivalent check elsewhere: interface writes should be allowed only inside a command scope. The condition should be true when either piece is missing. Switching the operator to || gives exactly that. A null CadContext short-circuits to the throw without touching CommandScope. A non-null context with a null CommandScope also throws. Only a present context with a present scope lets the setter continue.

I considered two other ways to express the check. One is the null-conditional form, comparing CadContext?.CommandScope to null. The other is pulling the check into one shared helper, since it repeats across roughly two dozen properties here and in the sibling data classes. Both would work. But every other entity class carries the same inline, fully spelled-out condition, and they are all being corrected together. Keeping the same shape and changing only the operator makes the fix easy to verify across files and keeps it narrow. Consolidating can be a separate cleanup. The guard still reads the static CadContext twice. That is probably fine, because it is presumably stable within a single setter call, but it is worth keeping in mind.

This change is meant to alter behavior, and that has consequences. Any code that sets these interface properties with a context but no command scope currently succeeds and will start throwing NoTransactionException. That could include loaders, mapping code or tests that populate objects through the interface. Those callers need a look, and they should probably either open a scope or use a path that is not guarded. Code that caught NullReferenceException around these setters is unlikely to exist, but the exception type it sees will change. Since the throw is the first statement in each setter, a rejected write leaves the backing field and the public property untouched.

The same correction must go into every data class with this guard. That covers the segment, equipment and restriction-style classes alongside this one, including the variants that spell out the global-qualified name or wrap the condition in extra parentheses. Some of those files have comments written against the old semantics. One of them explains that a present context with a null CommandScope passes. Those comments should be reworded so they don't describe behavior that no longer holds.

A test should pin down three cases on at least one property, and ideally a couple of different types such as a string, a numeric field and a date. With CadContext null, setting the interface property throws NoTransactionException, not NullReferenceException. With a context but a null CommandScope, it throws NoTransactionException and the value stays unchanged. With both present, the value is stored and reads back through the interface.